Finishing a race has no test coverage, though it is one of the most important moments in the game. Crossing the finish line should end the race and take control away from the rider. It should then show the result panel with a star rating, record the best time and stars for the level, unlock the next level, pay gold and experience, and count the daily missions. When a level's task is not met, the finish should count as a failure instead. I want these finishing journeys covered so that regressions in rating, rewards or unlocking are caught.

The shared test world can configure a level, start a race and ride it, but its level prefab has no finish line. The scene manager's GUI has finish and failure interfaces, but no result components are attached to them. So the tests can never reach the end of a race. To cover it, the world needs a Destination trigger near the end of the level, at z 390 before the scene end at 400. It needs Finished and Failed components wired onto gui.finishInterface and gui.failedInterface, with three star sprites that start hidden. The firework manager also needs real firework objects registered under "fireworks/". The finish celebration probably loads them, and without them it would log errors that AssertNoErrors would catch.

I could drive the bike the full length of the track, but that would tie the test to physics and timing. Instead, CrossFinishLine sends OnTriggerEnter straight to the Destination with the MotoBody collider. That is what the trigger receives in play, and it is deterministic. The elapsed race time then comes only from how long the engine runs before the call.

The main test runs about 30 seconds against a TypicalTime of 60. It then checks that the game status becomes FINISHED and control is disabled at once. After 3.6 seconds the finished panel is up. Level 3 gets 3 stars and a time between 29000 and 31000 ms. Level 4 goes from locked (-1) to 0 stars. Gold rises by 100. Experience starts at 300, gains 50 and crosses into level 2, leaving 300 + 50 - 310. Power is at GameConfig.MaxPower, and both the FinishAnyLevel and FinishLevelWithoutCrash missions count once. After four more seconds all three stars have animated in. These exact values are what the game code should produce, and I'm putting them in the test so they stay fixed.

The slow run takes 70 seconds against an existing record of 3 stars at 20000 ms. It should show a single star but keep the stored best stars and time. I reset GUIController.retryCount there, probably because retries affect the rating. Otherwise an earlier race could leak into this one. The failure case uses ConditionIndex 0, which I expect to be a task the run does not satisfy. The finish should then show the failed panel, leave the finished panel hidden, and keep level 4 locked at -1.